When an update URL is configured but the update server can't be reached, the startup update check throws and the program fails to start. An unreachable or failing update check should not block startup: the failure should be logged and the program should carry on to login as if no update were available.

Right now StartUpdate returns false only when "UpdateUrl" is empty or when ConfigManager.GetUpdateUrl answers null. If the server refuses the connection or times out, GetUpdateUrl probably lets a WebException escape. Nothing in StartUpdate catches it, so startup stops over what is only an optional check. I'll wrap the GetUpdateUrl call in a try/catch for WebException, log the message through AppLogger.Instance.Log.Error, and return false. That makes a failed check behave the same as "no newer package." I'm catching only WebException and not every exception, so a real bug in parsing or version handling still shows up loudly instead of being logged and ignored.

To test it from outside, StartUpdate has to become public, and catching WebException and logging through AppLogger means System.Net and the logger namespace need importing. The test should put an unreachable address in UpdateUrl, a closed local port. It should assert that StartUpdate returns false, and that Login then works as usual in the same run.